When the user applies a power plan, their battery charge start and stop thresholds are saved to user settings but never reach the embedded controller. The hardware keeps charging to the old limits until something else syncs it. Applying should put the user's chosen thresholds into effect right away.

In the IsApplyPowerPlan setter, the apply branch calls ApplyUserChangingSetting. That method stores uxStartLevel and uxStopLevel into Tab_CS_MC_StartLevel and Tab_CS_MC_StopLevel and saves them. Its own comment says it writes only to user settings and that the EC write belongs to CSSyncChargeSettingToEC. Nothing in the apply path calls that sync, so the saved thresholds and the EC drift apart.

I plan to call CSSyncChargeSettingToEC in the setter right after ApplyUserChangingSetting, so it reads the values that were just saved. I will not move the EC write into ApplyUserChangingSetting, because keeping that method settings-only is its stated contract. I'll update its comment to say the setter now does the sync. The non-apply branch stays the same. A test should check that applying with chosen levels causes an EC write with those start and stop values, and that the non-apply path does no write. It is probably worth checking how CSSyncChargeSettingToEC handles an EC failure.